When a REST payload for the Rep_Rsmn DataRem summary leaves out or nulls a nested member such as Montos, RngDocsUtil or RngDocsAnulados, setting that property throws a null reference during deserialization, so the whole request fails. An absent or null nested object should instead just leave the existing data untouched, and the same should hold across the related summary REST interfaces.

Right now the setters for Montos, Rngdocsutil and Rngdocsanulados assign value.sdt directly to the wrapped object's gxTpr_ fields. When the serializer passes null, because the JSON omits the member or sends it as null, dereferencing value.sdt throws. The comment on the Montos setter even states that a null would throw here. The fix is a guard: if value is null, skip the assignment and keep whatever inner object sdt already holds. I prefer that over assigning null through, because the getters wrap sdt.gxTpr_Montos and the others in a new RESTInterface, and a null inner object would probably just move the failure to serialization. I'll update the comment to match.

The same pattern repeats in the sibling REST interfaces. Some of them store value.sdt the same way, and others call value.LoadCollection on the inner collection, which would throw on null just as badly. I'm guarding every one of those setters, including the Cfe one, so they behave the same way. A test should deserialize a payload with each nested member missing or explicitly null and check that no exception is thrown and the existing inner objects stay the same. It should also check that a non-null value is still stored by reference as before.